The updater's code misspells several private names. The task completion source that signals the end of downloading and unpacking, its local task variable and the queue of downloaded files waiting to be unpacked all say "unpucking" where "unpacking" is meant. The empty shortcut method is spelled "CreatDesctopShortCut". The `IsUnpacking` property right beside them is spelled correctly, so the misspellings are confusing and hard to search for. Please fix the spelling so the names read correctly and match each other. Behaviour must stay exactly the same, since this is cleanup for readability and maintenance.

The download-and-unpack pipeline is built around a few private members. `_tcsDownloadUnpucking` is a `TaskCompletionSource<int>` that the update routine recreates and then waits on. `_unpuckingQueue` is where `DownloadFiles` enqueues finished files under `_queueLock`, and the unpacking loop dequeues them from it under the same lock. Both cancellation paths call `TrySetResult(0)` on the completion source. A completion check calls `TrySetResult(1)` once neither `IsDownload` nor `IsUnpacking` is set. There is also a local `downloadUnpucking` holding the task from that source, and an empty private method `CreatDesctopShortCut`.

The problem is only naming. "Unpucking" is a misspelling of "unpacking", and the correctly named `IsUnpacking` property sits next to these members. Anyone searching for "unpacking" finds the flag but misses the queue and the completion source that go with it. "CreatDesctop" has two misspellings of its own. I will rename to `_tcsDownloadUnpacking`, `downloadUnpacking`, `_unpackingQueue` and `CreateDesktopShortCut`. I keep the rest of each name as it is, including the "ShortCut" casing, so the change stays a pure spelling fix and does not drift into a naming-style debate.

I could add new, correctly spelled members and leave the old ones in place, or add aliases. That would be pointless here. Every one of these members is private, so no outside caller depends on the old names. A plain rename at every use site is enough and leaves no duplicate state. I have to catch every reference. That means the field declaration and initializer, the reassignment in the update routine, the enqueue in `DownloadFiles`, the `Any()` check and `Dequeue()` in the unpacking loop, the two cancellation handlers and the completion check. If I miss one, the build fails, so the compiler backs up the search.

`CreateDesktopShortCut` has an empty body. I still need to check whether anything calls it, for example a XAML binding or a reflection-based command that names it as a string. The compiler will not catch a string reference. The private fields are referenced only by symbol, so they carry no such risk. Any comments or log messages that spell "unpucking" deserve a quick search too, so the spelling is consistent everywhere in this file.

Behaviour does not change. The same `TaskCompletionSource` is still created per update, the same result values of 0 on cancellation and 1 on completion are set, and the locking around the queue is the same. No new test is needed for a rename. What matters is that the project builds and that an existing update run still finishes and cancels as before. If there are tests around the update flow, they should pass untouched. A good check is that the wait on `downloadUnpacking` still returns both after normal completion and after cancellation.